The quantity and composite unit price check for the bill items of a unit project fails as a whole when a single bid or tender row holds quantity or price text that is not a number. One bad value throws, and no errors are reported for any row of that unit project. A bad row should not stop the check for every other row. Corrected quantities and price adjustments for valid rows must still come out as before. The same applies to the related amount, unit price and provisional-sum checks.

Right now the loop over lstTBs takes Xh and Mc from each item and runs Convert.ToDecimal on the ZdSl and Zhdj text. It also converts lstZBs[item.Key].ZdSl again in two places: in the "正确数量" message and in the adjustment sum = zhdj × (standard quantity − sl). As the comment there says, Convert.ToDecimal throws on text that is not numeric, and that ends the check for the whole unit project. The sibling checks do the same with Je, ZdJe, Dj and the provisional-sum values.

I don't want a try/catch around each conversion here. It would have to be copied into every checker, and it would still leave the question of which value to report. The better fix is for the item models to carry decimals, probably parsed once where the rows are loaded. Then the checker just assigns item.Value.ZdSl and item.Value.Zhdj to sl and zhdj and works with lstZBs[item.Key].ZdSl directly. FormatXiaoShuCount and the arithmetic get decimals already. The other checkers change the same way, including the zb123 − tb123 adjustment in the provisional-sum check. I still need to look at how the loading code handles text that cannot be parsed, because that choice decides what a bad row turns into.

A test should check that a row with unparseable quantity or price text no longer aborts the unit project and that the other rows are still checked. It should also pin down that the example in the comment still holds: price 50 with a standard quantity of 10 and a bid quantity of 8 gives an adjustment of 100. And it should confirm that the two-decimal comparison still flags quantity mismatches.